Right now, only one options class records whether a share saves a service definition, stages it offline to a chosen place, or publishes to a standalone server instead of a portal. Other sharing pages can't hold these choices, and every page is stuck with the module's current server connection. Each sharing page should carry its own destination settings and be able to share to a server connection of its own.

Today the options class that also holds ConfigOnly, SelectionOnly, Overwrite, IsScene and IsLinkChart owns SaveServiceDefinition, OfflineServiceDefinition, ServiceDefinitionSaveLocation and the change-notifying PublishToStandaloneServer. The page base class has none of them. It only offers Reset/ResetEx and ValidateNameLength. So any page that isn't backed by that options object has nowhere to record where its service goes. I'm moving the four properties onto the page base class so every page has them. I keep PublishToStandaloneServer raising change notification through SetProperty, since UI probably binds to it.

For the connection, I add an internal virtual accessor. It defaults to SharingModule.GetServerConnectionID(), and a protected field starting at -1 lets a page that connects on its own hold and return its own ID. Defaulting to the module means existing pages keep the module's behaviour without any edits. Every reader of the old option properties still needs a look so it reads from the page instead. I also need to decide whether Reset should clear the new properties. Tests should pin down three things: the default accessor returns the module's ID, an overriding page returns its own, and PublishToStandaloneServer notifies on change.